This file's using block has drifted. It imports many SDK and SESAR namespaces that nothing in the file uses. It also probably points at SESARCore.Models where the model types it needs live under SESAR.Models. The imports should match what the code actually references.

The file currently pulls in SecureExchangesSDK.Helpers.RestRequest, SESAPI, SESAPI.CustomWebApi.Request, SecureExchanges, Models.Answer and Models.MetaData, plus SESAR.Handles and SESAR.UpdateManager. From my reading, none of them supplies a type or extension method the file uses. It also imports SESARCore.Models, while the types it relies on are probably the SESAR.Models ones. The other imports do appear to be used: SESARCore.Models.Data, Messenging, Transport, SecureExchangesSDK.Helpers, SESAR.Config and the PermissionSet alias. I am keeping those.

A namespace import can quietly supply an extension method or settle which of two same-named types a name refers to. So I am checking each removal rather than deleting in bulk. The riskiest edit is replacing SESARCore.Models with SESAR.Models, because a shared type name could now bind to a different class. The same kind of pruning runs through the sibling SESAR files. A clean build with no new ambiguity errors or warnings, and unchanged behaviour in this file's paths, is what the check should confirm.